The local variable that holds the player's cash in the gameplay script is misspelled "curcach" in both the level-complete reward code and AddCashAchievement. Rename it to the intended spelling so the cash-handling code is easier to read and search. Behaviour must not change.

Both places that change the player's money follow the same steps. They read the "UserCash" PlayerPrefs key into a local, add to it, and write it back. The level-complete path adds 500 times currentLevel and also shows that amount in RewardText. AddCashAchievement adds a flat 500. In both spots the local is spelled curcach, which reads like a typo for "cash". That makes the code harder to follow and easy to miss when searching for cash logic.

The fix is purely a rename to curcash inside those two methods. It is a method-local variable, so nothing outside the method can reference it, and no other file needs to change. The PlayerPrefs key string "UserCash" stays exactly as it is. Changing it would orphan saved balances. The reward formula and RewardText output stay untouched too. No new test is needed beyond confirming that the project still compiles. A quick manual check should show that finishing a level still credits 500 × level and that the achievement still credits 500.